The PowerBuilder code rules (46, 47, 48, 56, 57 and their siblings) each describe themselves with their own mix of engine values. Some default to a "CodeRule" category with "Standard" impact and `VELanguage.PB`. Others say "CONVENTION"/"MINOR" with no match type. Link types and match kinds differ in the same way. Because of this the rules do not line up with the engine's shared vocabulary, and they report and group inconsistently. I want every one of these rules to use the same category, impact, language, match-type, link-type and match-kind values as the rest of the engine, so they build and classify uniformly.

In VEPBRule46, the parameterless constructor chains to the full constructor with `VERuleType.CodeRule`, `VERuleImpactLevel.Standard`, `VELanguage.PB` and `VEMatchType.Simple`. The full constructor's optional `matchType` also defaults to `Simple`. Further down, the rule reads `data.GlobalData` into a `VEProjectItem` local. It tags each emitted link with `VELinkType.RULE_LINK_CALL` and builds each `SearchMatch` with `FindMatch.Simple`. Rules 47 and 48 use the same set of values. Rules 56 and 57 use a different one: names like `CONVENTION`, `MINOR`, `VEMatchType.None`, `VELinkType.Unknown` and `FindMatch.Single`, plus a `ParserV3` using. So the family has drifted away from whatever vocabulary the shared enums and `IParserData` now define. That probably explains why these files no longer match the engine.

I could add aliases to the enums so the old names keep working. That would keep two spellings of one concept alive and leave the inconsistency in place. I would rather move each rule onto one set. That set is `Maintainability`, `Minor`, `PowerBuilder` and `VEMatchType.Text` in both the parameterless constructor and the optional-parameter default. Links use `VELinkType.CodeRule` and matches use `FindMatch.Items`. The global-data local is typed as `IParserData`, which is what `GlobalData` probably returns now.

Changing the optional default of `matchType` affects any caller that builds these rules through the full constructor without passing a match type. Those call sites still need a look. `TechDebt` and the detection logic stay as they are, so findings should be identical; only their classification changes. The other rule files in the family need the same pass, and the `ParserV3` using goes wherever it is unused. A test should construct each rule with no arguments and assert its category, impact, language and match type. It should also run a failing sample and check that the emitted links carry `CodeRule` and the matches carry `Items`, with the same locations as before.